The s_ustawienia settings form still imports namespaces that it no longer uses, or that no longer exist. These include the emo.* and emo.extErp service aliases and several bralaVik sub-namespaces. The form should compile against the slimmed-down libraries with only the imports it actually needs, so that the build stops breaking on missing namespaces.

Across the project, the emo.* namespaces and a number of bralaVik sub-namespaces (Binding, Ksiegowosc, Models, Models.Tables.Config.SDA) are being removed from the using directives, and some other files gain bralaVik.Helpers.New instead. The s_ustawienia form still imports bralaVik.Binding, bralaVik.Ksiegowosc, bralaVik.Models, bralaVik.Models.Tables.Config.SDA, emo.emoSystem and emo.extErp. It also declares the aliases aa, a, b, c and d, which point at the emo.extErp service proxies. Once those namespaces are gone, these directives probably fail to resolve and stop the build. The form already imports bralaVik.Helpers.New and erp_api.biltaSaldKonSubService, so I keep those.

I am dropping the directives rather than adding stub namespaces. Stubs would keep dead dependencies alive. Before removing each alias, I still need to check that no code in the form refers to aa., a., b., c. or d. If any does, that call site must move to the erp_api equivalent. A successful compile of the project is the real test here: there should be no unresolved type names in the form, and the remaining LoginAllegro and Payment aliases should still bind to wapro2sklep.model.